Incoming XMPP data is decoded chunk by chunk. When a multi-byte UTF-8 character is split across two network reads, each half is decoded on its own and the character comes out garbled. Non-ASCII text in messages then gets corrupted at random. Decoding has to stay correct no matter where a chunk boundary falls.

Right now the receive handler calls Encoding.GetString on the first BytesReceived bytes of InBuffer. That call has no state. If a read ends partway through a multi-byte sequence, the trailing bytes become replacement characters. The next read then starts with orphaned continuation bytes, which are also replaced. The XML parser and the trace both get the damaged text. I want to keep a Decoder as a field. Decoder holds leftover bytes between calls, so a sequence that spans two reads is put back together. The encoding can change mid-stream, since the handler says it uses the Encoding in effect before this chunk. So I also record which Encoding the decoder came from and make a new one when it differs. The reset path clears encoding back to UTF8 and has to null the decoder too, or stale partial bytes could carry into a new session.

I size the char array with GetCharCount and then take the count GetChars returns. Both calls are on the same decoder, and I think GetCharCount leaves the decoder's state alone, but I'll confirm that. A test should send a multi-byte UTF-8 character split across two receives and check that the decoded text comes out intact.